The view-model behind the project editor keeps two private fields for the data explorer whose names do not match what they hold. The one for the explorer view-model is named as if it were the explorer itself. The one for its window, `_fenetreParentProjet`, reads like a parent project window, but it actually holds the explorer's `ColumnsGridWindow`. Anyone reading the explorer start and close logic is misled. I want these fields named after the types they hold, with no change in behaviour: single creation, reactivation of an open window, and closing all stay the same.

Today the explorer view-model is a `VisualisationRecordVM` stored in `_explorateurDonnees`. It is created once, on the first call to `DemarrerExplorateurDonnees(timeOut)`, and then reused. If `WindowManager.IsWindowOpened` reports it open, `ActiverExplorateurDonnees` brings it forward. Otherwise a new `ColumnsGridWindow` is built, stored in `_fenetreParentProjet` and shown. `FermerExplorateurDonnees` closes whatever window that field last held. The logic is fine. The problem is the names. `_fenetreParentProjet` says "parent project window", which suggests the editor's own owner window rather than the explorer grid window. That is exactly the kind of confusion that leads someone to close the wrong window or reuse the field for something else.

I'm renaming rather than restructuring. Extracting the explorer into its own helper class would be a bigger change than the confusion calls for. I'll name the fields after their types, `visualisationRecord` and `columnsGridWindow`, so each reads for what it is where it is used. Every use in the start-with-table overload, the creation method and the close method changes together, and nothing else about them does. The surrounding comments still describe the behaviour correctly: the timeout only applies on first creation, and the window field is replaced on each reopen.

The field declarations live elsewhere in this class and have to be renamed too. I should also search the project for any other reference to the old names, such as partial-class parts or reflection, although they are probably private and local. A test, if one exists, should confirm three things that must not change. Repeated starts reuse the same view-model. A start while the window is open reactivates it instead of opening a second one. Closing after a reopen closes the most recent window.